CompareTime in the BelriRen helpers uses opaque local names like array, num and num5. That makes it hard to see at a glance that it compares hours first and then minutes. The names should say what each value holds, and the behavior must not change.

CompareTime splits each "H:M" string on ':', parses the first two pieces as integers, and subtracts the second time's hours from the first's. It returns that difference if it is nonzero and otherwise the difference in minutes. The logic is fine, but names like num through num5 make a reader trace every assignment to tell hours from minutes. I'm renaming them to parts1/parts2, hours1/minutes1, hours2/minutes2 and hourDifference. The same renaming is being done in the report property readers nearby.

I'm not touching the parsing or the return values. Callers may depend on the sign and size of the result, not just on -1/0/1. Input without a ':' or with non-numeric parts still throws from the indexing or int.Parse, and that stays as it is. A quick test should check that equal times give 0, that an hour difference wins over minutes, and that equal hours fall back to the minute difference.